The system node in the configuration tree lists each device's endpoint and the Integration node, but not the system-wide SNMP settings or the MIB-2 system name, location and contact, which are kept in the emt profiles _snmpAC and _mib2. Users cannot reach those editors from the tree. The two settings should appear under the system node when the profiles exist, and be left out when they do not.

Today GetNodeList builds one system node for /domain/config. It adds a load-on-demand endpoint item for each device whose username does not start with "__", then the Integration node with the SIP trunks and their SIP devices. The emt profile set under /config_endpoints is never read, so the SNMP and MIB-2 settings have no item. I already use AddChildren to turn a config element into typed child items, so I reuse it and do not write a new builder. I point it at the _snmpAC profile's config element and at the _mib2 profile's config/snmp_settings element, and let it create the items for what is under them. Its XPath prefix keeps the item paths pointing into the right profile.

Either profile may be missing. The SNMP one comes from the wizard, and the MIB-2 one may not exist until its editor first saves it. So I look each one up with XPathSelectElement and skip it when the result is null. The class summary needs a line about this too. The test should save a MIB-2 profile through EditData first. Then it checks that exactly one SnmpAcItem is at the _snmpAC config/snmp_settings path, and one Mib2Item at the _mib2 mib_2_settings path. That Mib2Item should hold the name, location and contact that were saved, with a RootHeader of "System".